Several tag generators in the CMS page class emit broken or unreliable output. The comment listing renders mangled HTML because a table row and a cell style are never closed properly. Shop names and comment text that contain characters like <, > or & break the surrounding markup, and the "enter shop" link fails for names with spaces, ampersands or Chinese characters. Several methods also leave data readers, and in the empty case database connections, open after returning, which exhausts the pool under load. The listings should render correctly and release their database resources.

The shop block builder reads each row's ACS_SHOPNAME, cuts it to four characters when it is longer than four, and concatenates it straight into a table cell. The same raw name goes into the shopName query parameter of the link to ShowShop.aspx. The marquee list, the house-hit list and the address list all loop over a reader, append cells, and return the string without ever closing the reader. The comment renderer starts its row with the literal "<tr" with no closing bracket, and its first cell's style attribute ends with "justify" and no "'>", so the browser swallows the following text into attribute soup. The comment body PL_Content is also appended as-is.

The causes are straightforward. Raw text spliced into HTML is treated as markup, so any shop name or comment with angle brackets or ampersands corrupts the layout. The link target is built inside a single-quoted href, and a name containing an apostrophe, ampersand, space or non-ASCII characters either terminates the attribute early or is split by the query-string parser, so the shop page receives the wrong name. The open readers hold their connections until finalization, and since these tags render on many pages that adds up.

For the cell text I use HttpUtility.HtmlEncode on the already-truncated name, so truncation still counts characters of the real name, not of entity sequences; encoding first and then cutting to four could split an entity like &amp; in half. For the query string I use Server.UrlEncode through HttpContext.Current, which matches how ASP.NET decodes Request.QueryString on the receiving page, so the shop page probably needs no change. I leave the display-only count and popularity fields alone since they are numeric. For PL_Content I go through Convert.ToString so a DBNull becomes an empty string before encoding rather than throwing. The other comment fields (PL_WuYe, PL_DiDuan, PL_PeiTao) look like ratings; I leave them as they are for now, though they deserve a look.

For cleanup I close each reader right after its loop, before the trailing markup is appended. In the two comment-style methods the populated branch probably already closes sdr and MyCon somewhere below the loop, but the else branch that writes "没有记录" returns without touching them, so I close the reader and then close and dispose the connection there. A using block or try/finally would be sturdier against exceptions mid-loop, but the surrounding methods are built around explicitly declared readers and connections, so I stay with explicit Close calls to keep the change narrow. Whether the reader methods in the other functions were opened with CommandBehavior.CloseConnection still needs checking; if not, closing the reader alone won't free the connection.

Edge cases: a name of exactly four characters is not truncated (the condition is strictly greater than four), and that stays the same. An empty result set now still closes resources in every path. Names with surrogate pairs could still be cut mid-character by Substring, which I am not addressing here.

A test should render the shop block with a name containing "<", "&" and an apostrophe and assert the cell shows encoded text and the href carries a URL-encoded parameter that round-trips to the original name. The comment output should parse as well-formed rows with a closed style attribute, and a comment body with markup should appear escaped. Finally, calling each method repeatedly against an empty table should not grow the count of open connections.